Three Lua behaviours are wrong. A vararg function called with 130 arguments should see `arg.n` and `arg[130]` both as 130, but a large register index is read wrongly. `upvalueindex` on the stack should return the running closure's upvalues. `aux_setn` should not leave a visible "n" field in the table. Each needs a regression test.

The existing tests stop well short of large argument counts. The new case passes 130 values to a vararg function and returns `arg.n` and `arg[130]`. The test name says the failure sets in past half of the A operand's range, so the decode probably treats a high A value as signed or masks it too narrowly; that needs a look in the VM. Pinning it down takes an index above that half and a read of the last slot.

For upvalues, I run a chunk that returns a closure over 'x' and 'y'. I then bump `Base` so that closure is the running function and check that `upvalueindex(1)` and `(2)` give "x" and "y" in order. That checks each slot maps to the right upvalue, not just that something comes back. For `aux_setn`, the existing test already checks that `aux_getn` returns 5 afterwards. I add a `rawget` of "n" and expect nil, so the size is kept out of band and not as a table field. The fixes themselves live in the runtime, not in this test file.